When a page loads, widget annotations in its annotation list are resolved through the form field collection. The page should get back the widget belonging to each annotation dictionary, not the field as a whole. This matters when one field has several widgets on different pages. XFA display items should keep replacing their annotation in place.

Today, for each annotation whose subtype is /Widget, the page calls _fields.GetField with the annotation dictionary. Whatever comes back becomes the page's annotation, and the code falls back to a plain annotation only when the result is null. A field can own several widgets, so asking for the field is probably the wrong question when filling a page's list. The page should get the widget matching that exact dictionary, so I resolve it through a widget lookup on the field collection. The null fallback stays as it is, so dictionaries the collection does not know still become ordinary annotations.

For XFA, creating the field from the display item dictionary moves to a different helper whose name, AssistantList.BatchBuildPlugin, is unclear. The true flag is still passed. The result's first widget still replaces _annotations[i] at the same index. I also make PdfPage partial so other parts of the class can live in another file. A test should check that a multi-widget field resolves each page's annotation to its own widget, and that unknown widgets still fall back.